The HTTP handlers and paging helpers have names that make the code hard to follow. Several handlers expose a method called `getse` that says nothing about what it returns. The paging helper's page-number link method is misspelled. Local variables are called `keyWord`, `str2` or `ffsize` when they hold other things. Rename these so that readers can tell what each one does. Rendered output and behaviour must not change.

In the score-product handler, `getse()` builds the HTML for the 兑换专区 list. It pages MT_Pro rows where `score>0 and flag=1` through `PageHelper.PagerByKey`. It then asks the helper for page-number links through `PageTextNumember("?")`. `ProcessRequest` calls it only when a referrer is present. The string passed to `PagerByKey` is a SQL filter, not a keyword, so I rename it `where`. I rename the method `GetScoreProductList` after what it returns. Sibling handlers get the same treatment: `GetNewsList`, `GetComments`.

The link-method rename has to stay in step with `PageHelper` and the underlying DBUtility pager, which both define `PageTextNumember`. I rename the method in both classes and in every caller at the same time. I keep no alias, because a leftover misspelled name would keep the confusion alive. Any other callers of `PageTextNumember` or `getse` in the project still need a search, or the build breaks. Nothing else may move: the SQL strings, the page size of 9, the "addtime" sort key and the markup stay identical. The check is that the project compiles and the handler still returns the same HTML for a given page.